The file-management code no longer builds against the current AE/tar library. The asynchronous tar reader now reports its states under different names, and the bare `Resources.Load` call no longer resolves to Unity's resource loader. The tar read and resource load paths must compile and behave as before.

The coroutine that reads tar entries polls `AsyncTarFile.Read(bytes)` while its `CurrentStatus` is `Running`, then asserts that it ended as `Done`. The status enum now names these states `Reading` and `Ready`. I am mapping them one to one. The loop should still yield a frame while the read is in progress and throw `AEAssertException` for any other final state, so error statuses keep failing as they do now. `loadResourcesTask` calls `Resources.Load`, and that name is probably shadowed now by some `Resources` symbol in scope around `DraveBex.FileManage`.

I could add a using alias, but that would hide which loader is meant. Writing `UnityEngine.Resources.Load` is explicit and matches the fix in the other call sites. The null check and its message stay as they are. A test should confirm three things: a valid tar reaches `Ready` and its entries load, a corrupt tar still raises the assert, and an existing `AEAuthFileSet` still loads through `loadResourcesTask`.